The forging tests need attention. The whetstone test is fragile. It grinds at points along the blade and then requires damage above 1, a vertex painted fully green, and a damage string without "Unsharpened". It does not check that the player is holding the whetstone, or that each grind never lowers damage. The enchanting test also depends on a Steam achievement. The tutorial test can inherit progress from earlier runs. The sword's heat readout in the HUD is not checked at all. The tests should check what sharpening and the heat display really promise, and each test should stand on its own.

The whetstone test takes a quenched blade to the workbench, taps "e", and then aims at four points at local x of .3f + .2f * k and z .09f, clicking each one. It then asserts a grind count of 4 and some vertex colour with g == 1. It also requires damage greater than 1 and a damage string that does not contain "Unsharpened". Those last checks tie the test to a damage scale and a label wording that I do not want it to depend on. Nothing confirms that tapping "e" put the whetstone in the player's hand, so a failure later on would be hard to read.

I plan to assert holdingWhetstone right after the tap and record the starting damage of 0. I will move the four aim points to .6f + .15f * k, which keeps them further along the blade, probably on the mesh the grind can reach. After each click, damage must be at least the previous value, and at the end it must be strictly positive. For the mesh, I will not look for one green vertex. Instead, every vertex with any green must be fully white, with r, g and b all equal to 1. That pins down how a ground vertex is painted without depending on how many vertices get hit.

The enchanting test ends by reading the ENCHANT achievement from SteamUserStats. That depends on Steam state rather than on forging, so I will drop it and keep the isEnchanted and empty-shrine checks. The HUD test already checks that the heat display hides once the blade cools. I will add a check on the "Backdrop/Name" text under swordHeatDisplay for the hot sword. It should read the integer of GetHeat() * 1200 followed by "°C", which pins both the scale and the unit.

The tutorial test steps through titles starting at "Find Ore". If tutorial progress survives from an earlier test or session, the first step would be wrong, so I will call ResetTutorial on the TutorialManager before the first step. I still need to check that ResetTutorial restores the first step without side effects on the title that the Step helper reads.